The function-key handlers in the main editor form are named as if they respond to Ctrl+F1 through Ctrl+F12. The key-down handler actually calls them on a bare F1–F12 press with no check for Control. Anyone reading or extending the keyboard code gets a false idea of the shortcuts: that help, fullscreen, find next, settings and the rest need Ctrl, when a plain function key triggers them. The handler names should match the keys that really trigger them. What each key does must not change at all.

Each of the twelve handlers is named KeyCtlF1 through KeyCtlF12, and each XML doc comment above them names only the plain key ("F1", "F2", and so on) and what it does: help, fullscreen toggle, find next, an empty F4 slot, the live view in a browser, the settings dialog, the browser, the info panel toggle, blogging, posting to twitter, copyright and minimize. Further down, the key-down handler tests e.KeyCode against Keys.F1 through Keys.F12 and calls the matching KeyCtl method. Nothing there looks at e.Control or the modifier flags, so a plain function key fires these methods.

The cause is a naming mismatch. The "Ctl" infix claims a Control modifier that the code never checks. The comments already say plain F-keys, so the method names are the only part that disagrees. That matters when someone adds a real Ctrl combination later: they could easily assume the Ctrl+F-key slots are taken, or write a second handler family that clashes with these names.

The code suggests two fixes. One is to add an e.Control check so the names become true. That would change behaviour every user relies on, because F1 would stop opening help unless Ctrl is held. That is not what is asked. The other is to rename the twelve methods to KeyF1 through KeyF12 and update the twelve call sites in the key-down handler. That keeps behaviour identical and brings names, comments and dispatch into line. I'm choosing the rename.

The bodies stay exactly as they are, including the empty KeyF4 and the extra brace block inside KeyF12. Cleaning those up is a separate concern and I don't want it mixed in. The dispatch stays a run of independent if statements rather than an else-if chain or a switch, as now. Since e.KeyCode holds a single value, at most one branch matches anyway. The check after the F-key branches, which excludes ShiftKey, Menu and ControlKey, is untouched.

All the methods are private, so the compiler catches any caller I miss within this class. Because this is a form, though, I still need to search the project for any designer-generated wiring or reflection-style references to these names, for example menu items bound to the handlers. If I find any, they need the new names too. I expect none, since the handlers take no sender or event args and so don't match an event-handler signature. I'll also grep for "KeyCtl" in any help text or documentation that lists shortcuts.

A test should pin down that behaviour hasn't moved: a KeyDown with Keys.F8 toggles panInfo.Visible, and F12 minimizes the window, both without Control held. It would also be worth recording the current behaviour that Ctrl+F8 still reaches the same handler. The dispatch looks only at KeyCode, so modifiers are ignored. That documents the real contract the new names now describe, and it would flag any future change that starts to require or reject modifiers.